The remote activity data access code raises its serialization, deserialization and database errors with numeric codes and message strings typed inline at each throw site. Other data access classes, for remote dirs, remote apps and remote user settings, do the same with their own literals. Nothing checks that the codes stay unique or that the wording stays consistent, and anyone handling these errors by code has to dig through each class to find out what is possible. Every remote activity error should come from one shared, central catalogue of codes and messages, and the numbers callers see today should stay the same.

Right now each catch block in this remote activity DAL logs the exception through LogHelper.WriteLog and then throws a fresh exception built from literals. Deserializing raises DeserializationException with 1301 and "Error deserialize remote activity.", and serializing raises SerializationException with 1300. The database operations raise DatabaseException with 1302 for listing, 1303 for fetching, 1305 for adding and 1306 for updating. The number 1304 does not appear here. By analogy with the remote app class, where 1204 is the existence check, that gap is probably deliberate, but I shouldn't fill it or renumber anything on a guess.

I'm moving every pair into shared constants in the Zalviria.RDP.Services.Common.Exceptions namespace. The throws then read ExceptionCodes.DAL_*_REMOTE_ACTIVITY_EXCEPTION_CODE and _MSG, and the file gains a using for that namespace. The sibling DAL classes for remote dirs, remote apps and remote user settings get the same treatment at the same time. Each of them uses its own code range and the same naming pattern: SERIALIZE, DESERIALIZE, LIST, GET, INS, UPD and so on.

Per-class private constants would be less work, but they wouldn't let anyone see the whole code space in one place. They also wouldn't let upper layers map codes without reaching into each DAL. Keeping the existing exception types and their (code, message) constructor avoids any change in how callers catch these errors. The log-then-wrap structure stays as it is, so only the source of the literals changes.

The main risk is drift. The constants must hold exactly the values they replace, 1300, 1301, 1302, 1303, 1305 and 1306, with the same messages. Otherwise client code or log filters that key on those numbers will quietly break. The constants also have to be compile-time values, so they work anywhere the literals did.

The central type has to exist with every constant that all four DAL classes reference. Other consumers of these codes still need a look to see whether they should use the constants as well. A test should force each remote activity operation to fail and check the exception type and code: Serialize gives 1300, Deserialize 1301, list 1302, get 1303, insert 1305 and update 1306. Another test should check that all codes in the catalogue are unique across the DAL ranges.